The shared dialog helper in our UI tests can't drive the servo motor details dialog through a realistic flow. When a test's answer to a dialog clicks OK or Cancel and the dialog then shows a message box, nothing dismisses that box, so the test stalls. Tests also need a simple way to enter values into the dialog's text boxes and number fields so its own checks run, to press its buttons, and to compare message texts against the Motor Database page's resource strings. These are needed to cover viewing, editing and adding motors.

Right now the timer's tick takes a copy of the open forms. For each visible `MessageBoxForm` it records `msgbox_text` through reflection and closes the box. Otherwise, for a visible, untagged form of type `T` that isn't a `ToolForm`, it tags the form "answered" and calls `answer` directly. That means the answer runs inside the tick. If it presses OK on `ServoDetails` and the dialog opens a message box, the tick handler is still running, and that box never gets closed by a later tick.

My fix is to hand the answer to the form's message loop with `form.BeginInvoke(answer, form)`, so the tick returns straight away and later ticks can close any boxes the answer opens. I'm also splitting the tick into two passes over the same snapshot. Message boxes come first, and the tick returns after closing one, so a dialog waiting behind a box isn't answered in that same tick. The `Tag` marker still stops a dialog from being answered twice while its posted call is pending. One thing still needs a look: an exception thrown inside `answer` now surfaces from the message loop instead of the tick, and I should check that it still fails the test cleanly.

The new tests need three small helpers. `Type` sets `Value` on a `NumericTextUpDown` (through `Convert.ToDecimal`) or `Text` on other controls, then calls the protected `OnLeave` through reflection, since the dialog probably validates or commits a field when focus leaves it. `Click` calls `PerformClick`. `Text` reads a string from `MotorGrid.Properties.Resources` in `SearchGrid`'s assembly. The tests should pin down three things: a locked motor opens read-only with only a Close button; an edited user motor updates the grid, the user database and the current motor; and an added motor is listed, made current and written to the user library.